The SchemaMethod attributes on our document properties describe an element's kind and multiplicity in many inconsistent ways. Recurrance appears as required, Required, Single, Singleton, Once, OneEntry and MinOneMaxOne, and SchemaType appears as element, Element, NewStyle and SingleSubElement. This file still uses the lowercase element and required. Every single child element should carry the same spelling: Element with One when exactly one is expected, and Element with ZeroToOne when it is optional. Schema tooling and reviewers can then read the metadata the same way everywhere.

In this file the four component properties are MatComponents, EquComponents, ContractorLabComponents and HomeownerLabComponents. Each getter is tagged with SchemaType.element and Recurrance.required, and each is marked RequiresReview. Each getter lazily creates its child doc with this as the parent, so the value is never null, and the properties also carry NotNull. The comment on MatComponents says its setter copies the value into the existing element instead of replacing the reference. The other three setters call Assign, on the value returned by their getters. So each property always yields exactly one child element, which matches the meaning of One. The lowercase spellings do not fit the convention the rest of the project is moving to.

The wider effort puts every single child element on SchemaType.Element and gives it either Recurrance.One or Recurrance.ZeroToOne. Here the getter always creates the child, so One is the right choice, and ZeroToOne is not. I keep RequiresReview=true untouched because the attribute's arguments stay the same and only the two enum values change. The lowercase spellings could also be kept as extra members that mean the same thing. I prefer one spelling per meaning, though, because duplicate members are what made the metadata drift in the first place. Once no usages remain, the old enum members can probably go, but I still need to confirm that across the project.

Every other file that uses the retired names has to switch in the same sweep, or the build breaks when the old members are removed. A test should reflect over these four getters and check that each reports Element and One. A wider test could check that no SchemaMethod anywhere uses a Recurrance value other than One or ZeroToOne.